Background filtering on the surface does not use every captured frame. The resulting background is just the first frame merged with the last, and a single captured frame gives no background at all. As a result, lights or spots present only in middle frames are not filtered out, and they show up as touches. Every background frame should contribute, and a lone frame should itself serve as the background.

Right now, when PerformBackgroundFiltering is on and frames exist, the code builds one Merge from backgroundImages[0]. In the loop it assigns merge.Apply(frame) to mBackgroundImage, but that Merge's overlay never changes. Each pass overwrites the previous result, so only the first and last frames end up combined. With exactly one frame the loop never runs and mBackgroundImage stays null. So a light that is on in frame 1 but off in the first and last frames can survive as a detected touch.

The fix is to seed mBackgroundImage with the first frame and, on each pass, build a new Merge over the running background before applying it to the next frame. I considered keeping a single filter and swapping its overlay, but Merge is given its overlay at construction here, so a fresh one per frame is the clearest way to accumulate. The touch-count test should cover lights present in some background frames but not the last, and should confirm they are not counted. A single-frame run should be checked too.